Whenever the server sends a routine (rotina) with a null DtRecebido, each sync stamps it locally again and queues another receipt event, so duplicate receipt reports pile up. A receipt should be queued only once per item. When the server does have a received date, the local record should take that date.

Right now the sync loop checks only `rotina.DtRecebido is null`. If the server never records the receipt, every sync overwrites `localRotina.DtRecebido` with `dtControle` and adds another `ControleConteudoModel` to `tempRealm`. Also, when the server does send a date, the local value is left as it was. The local record already tells me whether we stamped it: `DtRecebido` is a non-nullable `DateTimeOffset` locally, so `default(DateTimeOffset)` means it was never set. I'll guard the stamping branch on both the server value being null and the local value still being default. Then I'll add a branch that copies `rotina.DtRecebido.Value` whenever the server has one.

When the server is null and a local date exists, nothing should change, and the earlier stamp stays. The same pattern is needed in the sibling sync services (tarefas, provas, médias, notícias, mensalidades, pareceres). A test should sync the same null-receipt routine twice and assert that exactly one control record exists. It should also check that a server date overwrites the local one.